The diagnostic overlay that paints a brush's colour blend as a strip from its start point to its end point draws the strip in the wrong place and at the wrong scale whenever the start point is not at the origin or the Graphics already carries a transform. The strip should run exactly from start to end.

The code maps a unit strip (x from 0 to 1, y from -0.03 to 0.03) onto the segment from offsetStart to offsetEnd. It does this by translating to offsetStart, rotating by the segment angle and scaling by its length, all with MatrixOrder.Append. Append applies each new step after everything already in the world transform. So the scale is applied last and also multiplies the translation, and the rotation turns around the device origin rather than offsetStart. Any transform the caller had already set on g is applied first instead of last. The result lands at roughly length times the start offset, turned about the wrong point.

Switching all three calls to MatrixOrder.Prepend fixes the order: unit points are scaled, then rotated, then moved to offsetStart, and only then pass through the caller's existing transform. Save and Restore still keep these steps away from the crosses drawn afterwards. A test should set a non-identity starting transform and a start point away from the origin, then check that unit (0,0) lands on offsetStart and unit (1,0) on offsetEnd.